Table copying filters out tables that had incidents in one place with its own inline check. The other installer step does the same filtering through a private routine that the copy step can't use. The copy step should use that same shared routine. Incident matching and error reporting should then be the same everywhere.

Today the routine that drops tables with incidents sits as a private method in this class. For each incident, it removes the first table whose `_Tabla` matches that incident's table, ignoring case. If anything throws, it reports through `NotificarError` and empties the list so no table gets updated. The copy step in another class repeats this logic with an inline lambda that checks `_Incidencias.Any`. That copy has no error handling, so the two can drift apart. The two classes probably share a base that owns `_Incidencias`.

I'll move the method into that base as `protected`, unchanged. The base then needs `System.Linq`. I'll delete it here, since it is now inherited. The copy step should call it once for `loCopia` and once for `loFinales`, then concatenate the results. The early return should still cover null lists, empty lists and null incident collections. A test should check case-insensitive removal, a no-op when there are no incidents, and an empty result on an exception.